When an export on a managed sheet overlaps imported data, the primary key snapshot taken before the export is wrong. Today the snapshot loop only looks at integrity-check imports, so regular data imports that share the sheet are never accounted for. The row limit for exports that do not export all rows is also taken from the raw export range size, not from the export's real last row. The result is a truncated or missing key snapshot. Change tracking after export needs an accurate before-image of the keys, so both need fixing.

Right now, before an export on a managed sheet, the code goes through the imports in name order. It keeps only those with IsIntegrityCheckImport == true that sit on the export's ManagedSheetName. For each one it checks whether the import rows overlap the export range. If they do, it calls RefreshPrimaryKeysBeforeChange over a row span capped by the export size. The snapshot is supposed to hold the primary keys of the data rows the export may change. Those rows come from ordinary data imports, not integrity-check imports, so the filter is inverted. I'll select IsIntegrityCheckImport == false and reword the comments so they say "data imports" and "import data start" instead of integrity.

The second issue is how the bottom of the export is found when ExportAllRows is false. The non-overlap test compares _iIntegrityCrowns against _objExportFullRange.Row + _objExportFullRange.Rows.Count - 1. The cap on _iRowsEitherInBordersOrInData uses _objExportFullRange.Rows.Count - _iExportHeadersRowCount. Both assume the full range's row count is where the export really ends. The export setting already has GetLastAbsoluteRow(objWSExport), which probably gives the true last row on the worksheet, so I'll use it in both places. The non-overlap test becomes _iIntegrityCrowns > GetLastAbsoluteRow. The cap becomes GetLastAbsoluteRow - _objExportFullRange.Row + 1 - _iExportHeadersRowCount. That matches the old formula whenever the full range does end at the last absolute row. I don't want to resize _objExportFullRange itself, because other code in this method still uses its Row and release handling. The ExportAllRows == true path stays as it is.

Edge cases: imports that start above the export still begin the snapshot at the export's first row, as the comment describes. An import that starts exactly on the last absolute row still counts as overlapping. I also want to check that GetLastAbsoluteRow can't return a value below _objExportFullRange.Row, which would make the cap negative. I'll also check whether the same logic is copied into other export paths, and whether those need the same fix.

A separate change in the key-column handler now also takes the path where only the key flags change when a single new key column arrives, not just two or more. That one is independent of this.

Tests should cover:
- A plain data import overlapping an export, confirming lstPrimaryKeysBeforeChange is filled.
- An integrity-check-only sheet, confirming the snapshot is no longer filled from that import.
- An export with ExportAllRows false whose last absolute row differs from the full range's count, checking the number of keys captured and the non-overlap case right past that last row.